The prop data access class has picked up awkward local names and pointless temporaries. These make it harder to read than it needs to be. The CSV loading loop calls each row `userData0`. `GetPropNameByType` uses a capitalised local, `Id`. Several getters declare a variable, assign it and then just return it. These include the kind-by-game-type lookup, the prop-id-from-type conversion and both prop-purchase error-text builders. The same pattern sits in the time-reflux prop's score helper. I want this code tidied so it reads directly, with no change to any return value, skipped row or message text.

The loader walks `csv.GetCount()` rows from `lists`. It skips any row that is null or empty, or whose first cell is null or `string.Empty`, so trailing blank lines do no harm. The row variable is called `userData0`, which says nothing about what it holds. I'll rename it to `row` everywhere it appears in the loop. The skip condition must stay exactly the same, with the same four checks in the same order, because that order is what keeps the index on `row[0]` from going out of range.

Several small methods follow one shape: declare a local, sometimes set it to null or `string.Empty` first, assign the real value, and return it. `GetKindByGKType` does this with `GetKindByKey((int)type)`. `GetPropIdByType` does it with `((int)type).ToString()`. The two error-text methods do it with a `string.Format` over the translated `propBuyFailDes` template, the translated prop name and 99. In the first two cases the first value is overwritten before it is read, so returning the expression directly changes nothing. I'll keep the comments above these lines. They explain the leading-zero caveat of the id conversion and what the format is given, and that is still useful.

In `GetPropNameByType` the local `Id` breaks the camelCase used by every other local in the file, so it becomes `id`. Nothing outside the method can see it.

I could have gone further and merged the two error-text methods through a shared helper, or changed `GetPropIdByType`'s formatting. Either would be a change in behaviour or structure that goes beyond cleanup, so I'm leaving both as they are. The same simplification applies to `TimeRefluxProp.GetScoreImp`, which can return `UseNum * 200` directly. The parentheses around `UseNum` there did nothing.

Public signatures don't change, so callers need no edits. A test should show that loading still skips blank or empty-first-cell rows and still loads the rest. It should also pin down that `GetPropIdByType` returns the decimal string of the enum value and that `GetScoreImp` returns 200 times the use count.